In the SIM list adapter, the click handlers call methods with placeholder names, `NewMethod` and `NewMethod1`. Nobody can tell what either one does without opening it. They should get names that say what they do, with behaviour left exactly as it is, so the adapter is easier to read and maintain.

Two click handlers in this adapter call into helpers with meaningless names. The cancel layout's click calls `NewMethod(item)`, which builds an `AlertDialog` to confirm removing the SIM. The check image's click awaits `NewMethod1(item)`, which acts only when `item.IsDefault` is false and is clearly about making that SIM the default. I am renaming them `AskToDeleteSim` and `SetDefaultSim`. The first name says the method asks before deleting rather than deleting outright. The second matches the `IsDefault` guard. This is a rename only: signatures, the `HasOnClickListeners` check and the async/await wiring all stay the same.

Both methods have no access modifier, so they are private to the adapter. The rename should only need the two call sites here, but I will still search for other references. I am giving the fragment's `NewMethod()` the same treatment and naming it `OnUserSimChange`, since it returns the callback for SIM changes. No new test is needed. The build plus a quick manual tap on both controls confirms nothing changed.